The audio manager creates the XACT engine but never loads any wave or sound banks, so no cue can actually be played. The game also has no way to apply the player's saved music and effects volumes, and no single call that sets the manager up from the content folder. On machines without audio hardware, music keeps trying to play even though sound effects are silent. I want each sound category's banks loaded at startup, volumes that follow the saved settings, effects that play with correct 3D placement, and the whole game muted cleanly when there is no audio hardware.

Today the constructor only builds the `AudioEngine` from the settings path. When that throws `NoAudioHardwareException`, it sets `engine` to null and disposes whatever sits in `sounds` and the wave bank collection. Nothing ever fills those collections, though, so the cleanup has nothing to do and there is nothing to play from. The `playingSFX` list and the `freeSFX` stack exist, but no public path puts a cue into them. Nothing ties the XACT categories to `GameContext.MusicVolume` or `GameContext.EffectsVolume`.

I'll load the banks in the constructor, inside the same try block, so the existing catch handles a failure partway through. The bank files follow a naming convention: one `.xwb` and one `.xsb` per `SoundCategory` value, named after the category and stored next to the settings file. I'll take the folder from `Path.GetDirectoryName(Settings)` and iterate `Enum.GetValues(typeof(SoundCategory))`, indexing `soundwaves` and `sounds` by the category's int value. That way a new category only needs its two files. Without hardware, the first wave bank is probably where the exception surfaces, and the catch then disposes anything already loaded. In that same catch I'll set `GameContext.IsMuted`, because songs need the same hardware and should not try to play either.

For setup, a static `Initialize(game, settingsFile)` will combine the file name with `game.Content.RootDirectory`, store the single instance and add it to `game.Components`. Callers then pass only a file name and never build the content path themselves. Volume gets a small `ApplyVolume(category)` that picks `MusicVolume` for `SoundCategory.Music` and `EffectsVolume` for every other category, then sets it on the XACT category looked up by the enum's name. This relies on the XACT project's category names matching the enum names exactly, which is worth confirming in the project. `LoadPreferences` will apply Music and SFX after settings are loaded. Both methods must return early when there is no instance or no engine.

Playback goes in `PlaySound(category, cueName)`. It reuses a `CueInstance` from `freeSFX` when one is available, otherwise creates one. It gets the cue from that category's sound bank, zeroes position and velocity, and adds the instance to `playingSFX`. The important detail is calling `Apply3D` before `Play`; a cue played first may never take the 3D settings afterward. So I'll put the emitter update into `UpdateSFXPosition`, which Update can probably share, and call it before `Play`. I'll also add a short `Play` that forwards to `PlaySound`, since some callers will likely use that name. The early return on a null engine matters here too, because the banks in `sounds` are disposed after the catch. I still need to check that Update moves stopped cues from `playingSFX` back to `freeSFX` and disposes them.

Tests should cover these cases. Construction without hardware leaves `engine` null, sets `IsMuted`, and both `PlaySound` and `ApplyVolume` become silent no-ops. With hardware, every category gets both banks loaded from the settings file's folder. `ApplyVolume(Music)` uses the music volume and SFX uses the effects volume. A played cue appears in `playingSFX`, and a recycled instance starts again at a zero position and velocity.